The stat-reset method in the user info screen is spelled "InitStatujs", a typo that makes it hard to find when searching and confusing to read. It should be renamed to the correctly spelled name, with every reference and comment updated to match.

Refresh_Yes hides the window and passes InitStatujs to AdsManager.StatusInitShowAds as the completion callback. InitStatujs refunds the points spent above the base values, which are 10 for each stat and 50 for Speed. The comment inside Refresh_Yes repeats the misspelling. Nothing about the behaviour is wrong. The name itself is the only problem, and renaming it to InitStatus fixes that without touching the logic.

The method is private, with no access modifier. So the references I have to update are probably all in this class: the method-group argument in Refresh_Yes and the comment that names it. I'll still search the project for the string "InitStatujs" in case anything looks it up by name, such as SendMessage, Invoke, or an inspector-wired event. Those would fail silently after the rename, not at compile time. If the project compiles and the refresh flow still resets stats after the ad callback fires, the rename is safe. No new test is needed beyond that check.